Curved connectors and vertically rotated labels do not come out reliably on every surface the diagram renderer draws to. Single Bézier curves, chained Bézier runs and vertical text should look the same on every output as they do on screen: curves drawn with the zoomed pen, and rotated text turned about its own corner and placed at the bottom-left of its bounds. Separately, the renderer should go on building now that the name of the stereotype interface it works with, which carries the stereotypes themselves and not just their names, is ambiguous among the namespaces it imports.

Today the renderer draws single curves with Graphics.DrawBezier and runs of curves with Graphics.DrawBeziers, passing points mapped through PointToScreen. For vertical text it calls Graphics.RotateTransform(-90.0f) and then appends a translation to bounds.Left, bounds.Bottom. Both rely on the drawing surface honouring those specific calls and on whatever transform happens to be active at that moment. Where that does not hold, probably on a surface other than the screen, curves go missing or are distorted and rotated text piles onto the rotation already in place instead of starting from a known base.

I'll build each curve into a GraphicsPath, using AddBezier for the two single-curve methods and AddBeziers for the chained one, and hand it to Graphics.DrawPath. I'll dispose the path in a using block. Path drawing is the more general primitive, so every surface that handles shapes handles these curves too. Pen handling stays as it is: ApplyZoom when applyZoomToPens is set, disposing that pen afterwards, and the PixelOffsetMode choice. For rotated text I'll clone the local `matrix`, rotate the clone by -90, assign it to Graphics.Transform, and keep the appended translation. The rotation is then built from that matrix rather than stacked on the live transform. It is worth checking that `matrix` really holds the intended base transform at that point. It is probably the transform saved for restoring afterwards. The clone must not be written back, so the restore still sees the original.

The stereotype interface is now ambiguous. ElleRen.Core.DiagramItems has an older IStereotypable that holds names only, and ElleRen.Core.DiagramItems.Stereotyping has the one with real stereotypes. I'll add a using alias that binds the name to the Stereotyping version, with a short comment saying why. Renaming or dropping a namespace import would ripple into every other type this file uses from those namespaces.

Edge cases: the chained call gets an array built from points.Select(PointToScreen). AddBeziers needs 3n+1 points, just as DrawBeziers did, so callers are unaffected. Odd and even pen widths still switch PixelOffsetMode exactly as before. Tests should render a vertical label and check its box lands at the bottom-left of bounds under a non-identity zoom or offset. They should draw a single curve and a chained curve and compare the output with the same points rendered on screen. They should also confirm that the transform after drawing text equals the one before.